The region-selection switch in GameManager matches the chosen region against bare numbers 0 through 10. It is hard to tell which number means which region, and the switch can silently drift from the region list used elsewhere. The switch should read in terms of the named regions, and every region must still select exactly the same Photon cloud server as it does today.

Right now the switch on regionVal calls PhotonNetwork.OverrideBestCloudServer with a CloudRegionCode chosen by a literal case label: 0 gives none, 1 asia, 2 au, 3 cae, 4 eu, 5 eu, 6 jp, 7 sa, 8 asia, 9 us, 10 usw, and anything else falls to the default branch. A reader has to know the region ordering by heart to tell what case 5 or case 8 stands for. The project already has a RegionNum type with BEST_PING, ASIA, AUSTRALIA, CANADA, EUROPE, INDIA, JAPAN, SOUTH_AMERICA, SOUTH_KOREA, USEAST and USWEST, so I plan to use those names as the case labels instead of defining new constants or changing the switch into a lookup table. That keeps this a readability change within one file and leaves each branch body and the default untouched.

The real risk is the numbering. Swapping labels only keeps behaviour if each RegionNum member has the same value as the literal it replaces, in the order BEST_PING = 0 up to USWEST = 10. I still need to check that declaration, and also how regionVal is typed. If it is a plain int and RegionNum is an enum, the labels will not compile without a cast. A test should feed each of the eleven values, plus one out-of-range value, through this switch and check that the override it requests is the same as before.